The test EmptyBusKeepsSendingHeartbeats checks two skip-range setups, 03–FE and 03–FF, as two nearly identical blocks. Only the 03–FE block checks the heartbeats. The 03–FF block stops after checking the detect destination addresses, so nothing confirms that the host keeps sending heartbeats with the NO-LISTENER status when the detect ends right after address 02. Both setups should be covered the same way, including the heartbeat checks, and the duplicated setup code should go so the two cases cannot drift apart again.

Right now the test creates a simulated serial bridge and a loopback UdpClient. It adds one AddressSkip to PCanSettings.DetectSkip, builds the controller, waits for DetectFinished, and then checks the distinct destination addresses the bridge received. With a skip of 03 to FE it expects 0x01100200 and 0x0110FF00. It then reads four UDP messages, keeps the HOST_HEARTBEAT ones, and expects two, the second with data "01100100/NO-LISTENER". The second block skips 03 to FF, expects only 0x01100200, and stops there. The heartbeat behaviour for that case is never checked.

Both blocks are the same except for the upper bound of the skip range, the expected address list and the heartbeat checks only the first block has, so I can run them as one loop over the last address to skip, 0xFE and 0xFF. The expected addresses follow from that bound. Taking 0xFF - lastToSkip + 1 items from the list { 0x01100200, 0x0110FF00 } gives two for FE and one for FF, matching what each block expects today. I could write a Theory with InlineData instead. That would report each case on its own, but it needs the expected array passed in or a switch inside the test, and the file already uses plain Facts here. The loop with Take keeps the link between the range and the expected addresses in a single expression, and I'll keep the comment explaining that a range up to FF ends the detect after 02.

The main risk is that the heartbeat checks I now apply to the FF case may not hold. The detect finishes sooner there, so the number or order of HOST_HEARTBEAT messages within the four that ReceiveAll reads could differ. I'm inferring that the host still sends two heartbeats with the second reporting NO-LISTENER. Running the test will confirm or refute that. If it fails, that is a real finding about behaviour after an early detect end, not something to hide by loosening the assertion. Each iteration keeps its own using scope, so the bridge and UDP socket are disposed between cases, and controller.Dispose() stays at the end of each iteration.

No production code needs to change. For both skip ranges the test should fix three things: the exact set of distinct destination addresses sent during detect, exactly two heartbeats, and the second heartbeat reporting 01100100 with NO-LISTENER.